In the line segment intersection helper, the two intermediate values are called num1 and num2. Those names do not say that they are the numerators of the ua and ub parameters. Give them descriptive names so the math is easier to follow and check, with no change in behavior.

Intersection computes a shared denominator and two numerators, then divides each numerator by the denominator to get the parametric positions ua and ub along segment A and segment B. The existing comment explains that a zero denominator for parallel segments yields infinity or NaN, which fails the range test so false is returned. The names num1 and num2 hide which numerator feeds which parameter. A reader has to trace the division lines to pair them up, and that is exactly where a transposition bug could slip in unnoticed.

I am renaming them to uaNumerator and ubNumerator and leaving the arithmetic and the order of operations untouched. That way the float results, including the NaN and infinity behavior for parallel segments, stay bit-for-bit the same. The rename stays local to the method, so no other code needs to change. Existing intersection tests, if any, should pass unchanged. Still, a quick check is worthwhile: crossing segments give the expected point, and parallel segments return false.